The code inside namespace WellaZa still refers to things by longer names than it needs. It writes WellaZa.Pairing when it is already in that namespace, and it builds a second DriveInfo just to print a drive type it already holds. This is noise that makes the code harder to read. I want these references tidied up with no change in behaviour.

This block sits inside namespace WellaZa, yet it calls LoadAll, FillMissingDbPaths and SaveAll through WellaZa.Pairing. Inside the namespace the plain name Pairing resolves to the same type. That holds unless something closer is also named Pairing, such as a member of the enclosing class or a nested type, so I still need to check for that before I drop the prefix. If nothing shadows it, the calls, the early returns on a null dir and on filled == 0, and the ConfigWriter.Write call all behave exactly as before. I am making the same kind of cleanup in other files too. In one of them, System.IO.MemoryStream becomes MemoryStream, which probably depends on that file having a System.IO using.

In the drive-description helper, the fallback message builds a new DriveInfo again even though the earlier checks already compare a type value. Reusing type prints the same text and avoids querying the drive a second time. The helper catches Exception, and the other cases rely on that local already, so this is fine. Nothing here calls for a new test. A build that compiles cleanly, plus the existing pairing behaviour still working, is enough to confirm the rename.